Many screen test classes each carry a private copy of the same stub dialog implementation: it answers every question with one fixed result and sometimes records what was asked. Each class also wires the stub into the screen's private dialog field by reflection. The copies drift in naming and detail. I want one shared, consistent way for screen tests to say how a screen's questions are answered.

Right now this test class defines a private NoDlg that implements IDlg and returns DialogResult.No from DTGMessageBox. The test then uses reflection to set the screen's non-public _objDlg field to a new NoDlg. Other test classes repeat the same pattern under names like AnsweringDlg, AnsweringNo and RecordingDlg. Some return Yes, some take the answer as a parameter, and some also record "caption: text" into a Questions list. I plan to put one helper on ScreenOpened. It takes the screen and the answer, installs a recording AnsweringDlg through the reflection, and returns the dialog so callers that check Questions can keep doing so. A plain shared class would still leave every caller doing the reflection itself, so the helper should own that step too.

In this file, the call becomes ScreenOpened.Answer(opened.Screen, DialogResult.No) and NoDlg goes away. The using directives for BindingFlags and IDlg-related types may become unused, and I should check that. The behaviour should stay the same: closing or loading still sees No. The existing load test, which waits for tag "FT-101", should keep passing, and so should the Yes/OK callers elsewhere.